When special ops ends or resolves, the players' skill data gets corrupted. The opponent's skill list is normally stored as a ';'-separated list of skill entries, but after these steps it is overwritten with a value that no longer holds the entries. The "open all skills" step also fails to mark skills active in what is saved. Separately, the PenguenSnipe skill can leave the skill-active flag set and its card still shown when its main branch is skipped. Skill data must keep its format through save and load, and the snipe must always clear its active state.

Every place in this special-ops flow that writes a player's skillData back passes EnemyAllLocalSkills, a string[], to JsonUtility.ToJson. The existing comment already says the problem: JsonUtility does not write the elements of a bare array. The player2 (or player1) skillData string therefore becomes a non-array result instead of the ';' list it held before. The same call appears in the master and non-master branches of each path: activation, the "tum skilleri ac" reset after the loop, and the two later reset paths. Each later read of skillData probably splits on ';' and parses each piece as a SkillValue, so after one special-ops round the list is gone.

The fix has to produce the same format the data came in with. string.Join(";", EnemyAllLocalSkills) does that, and each element is already a JSON-encoded SkillValue. I thought about wrapping the array in a serializable holder class so that JsonUtility handles it. That would change the stored format, though, and every reader would need to change with it. Joining keeps the current contract and touches only the writers.

The reset loop that "opens all skills" has a second fault. It parses each entry into a SkillValue and sets IsActive = true, but only on the local copy. The strings in the array never change, so even with a correct join the saved data would still show the skills as inactive. I need to serialize currentValue with JsonUtility.ToJson and store it back into EnemyAllLocalSkills[i]. That is correct here because SkillValue is a plain serializable object, not an array. Only after that should the array be joined.

Edge cases: EnemyAllLocalSkills may be null on the paths that never iterate it. string.Join on a null array would throw, so I fall back to an empty array there and write an empty string. In the loop path the array has already been dereferenced through Length, so a null guard there adds nothing and I leave it out. An empty array joins to an empty string, which readers probably already treat as "no skills", but that is worth checking where the split happens.

The PenguenSnipe handler sets SKILLACTIVE = false and calls playerManager.DeactiveSkillCardWhenSKILLACTIVE("PenguenSnipe", SKILLACTIVE) only inside its main if-block. When that condition fails, the flag stays true and the card stays active, which would probably block later skill use. I add an else branch with the same two calls so that both outcomes clear the state. I keep them as two copies rather than moving one call after the if/else, because there is an early structure in the branch I don't want to reorder.

A test should set skillData to a few ';'-joined SkillValue JSON entries, run activation and each reset path, and check that the result still splits into the same number of entries and that each entry parses. After the "open all skills" path, every entry should have IsActive true. With a null EnemyAllLocalSkills on the guarded paths, the result should be an empty string and nothing should throw. For PenguenSnipe, the test should drive the non-matching branch and check that SKILLACTIVE ends false and the card is deactivated.